In the editor's container setup, two pieces are switched off by compile symbols that are never defined. The editor context menu provider is not registered, so nothing that asks for the editor context menu can resolve it. The "confirm and move to next unconfirmed segment" action is also missing, because it is grouped with the confirmation statistics view, which stays off. Users lose both the context menu and that confirm command. Both should always be registered. The header comment that explains each disabled area should say precisely why the remaining areas stay off.

Today the setup method wraps the `IEditorContextMenuProvider` → `EditorContextMenuProvider` singleton registration in `#if CONTEXT_MENU`. It also wraps the `ConfirmAndMoveToNextUnconfirmedSegmentAction` entry in the `IAction` collection in `#if CONFIRMATION_STATISTICS`. Neither symbol is defined, so neither service reaches the container. The header comment reflects this: it lists CONTEXT_MENU as "EditorContextMenuProvider, in no part". It describes CONFIRMATION_STATISTICS loosely as "the confirmation statistics", as if the unconfirmed-segment action belonged to that view.

That grouping is the real cause for the action. Moving to the next unconfirmed segment is an ordinary confirm command, like its neighbours `ConfirmAndMoveToNextSegmentAction` and `ConfirmAndRemainOnTheCurrentSegmentAction`. It should not share a switch with a view part. For the context menu, the symbol only ever covered the provider. Once the provider can be built, the guard serves no purpose.

I could define the two symbols instead. But CONFIRMATION_STATISTICS should keep gating what truly cannot be built, which is `ConfirmationStatisticsViewPartViewPartControl`. Defining it would drag that control in as well. So I drop both guards and keep the symbol with a narrower meaning. CONTEXT_MENU disappears from the comment entirely. While I am in the comment, I want the other entries to give concrete reasons instead of vague labels. EDITOR_RIBBONS stays off because nothing calls `IQuickTagsRibbon.Init` or `ITranslationRibbonFactory.FillHomeRibbon`, since the tabs come from plug-in attributes. SERVER_PROJECTS covers `CheckoutFilesDialog`, and the `LogonStatus` it relies on lacks `LogonSuccessful`, `Offline` and `LogonDenied`. EXPLORER_BAR covers `EditorViewExplorerBarControl`, which `EditorView` never creates.

Edge cases. The provider keeps its singleton lifestyle. The action keeps its position in the collection, between the other confirm actions, so any ordering that follows registration order should be unchanged. The constructor dependencies of both types must be resolvable, or container verification will fail. I still need to check that `EditorContextMenuProvider` and `ConfirmAndMoveToNextUnconfirmedSegmentAction` are in a compiled part, and that nothing they need sits behind another undefined symbol. Other `#if CONTEXT_MENU` or `#if CONFIRMATION_STATISTICS` blocks elsewhere also need a look, particularly action infos under ACTIONS_IN_NO_PART. An action without its info might not show up where users expect it.

A test should build the container and verify it. It should resolve `IEditorContextMenuProvider` twice and get the same `EditorContextMenuProvider` instance. It should also check that the resolved `IAction` collection contains exactly one `ConfirmAndMoveToNextUnconfirmedSegmentAction`, next to the other confirm actions. Finally, it should confirm that the confirmation statistics view part is still absent, so the narrowed symbol keeps doing its job.